In ExcavatorTest, the boolean that drives the per-frame up/down jitter is named `aa`, which tells a reader nothing about what it means. Rename it so its meaning is obvious, matching the clearer names used in the related Unity scripts. Behaviour must stay exactly the same.

Today `Update` in ExcavatorTest checks `aa`. When it is true, the object moves up by 0.001 and `aa` becomes false. Otherwise it moves down by 0.001 and `aa` becomes true. So the object moves back and forth, and its net movement is zero every two frames. The flag records which way the next move goes, and `aa` hides that. It is also easy to confuse with the float field `a` just above it. I am renaming it to `up`, because true means "translate along `Vector3.up` this frame". RigidBodyController uses the same pattern and gets the same name, so both scripts read alike. I considered also folding the if/else into a single flip, as RigidBodyController does with `up = !up`, but that changes structure and this is only a naming change.

The field is private, so no other script or serialized data should depend on its name. I will still check that nothing else in the class refers to `aa`. A check only needs to confirm that the alternating ±0.001 translation is the same as before.